The dummy fighter misbehaves in three ways, and they undermine both play and automated tests. In its first frames it throws errors from Update every frame. Holding the roll key, or standing within 5 units of a target, starts a new roll every frame, so the rolling state can flicker off while the key is still held. When it picks a target, it can briefly target an empty slot or itself. Wanted: Update stays quiet until the fighter is set up. A held key or a close target keeps rolling without cutting a roll short. Only a valid player ever becomes the target.

Update in DummyScript first reads GM and asks its NetworkManager whether the match has started. GM and attackBlur are only looked up after Start's first short wait, so for the first frames GM is null. The GetComponent call then throws, and it does so every frame until the lookup happens. Nothing useful can run before then, so the simplest fix is to return early from Update while GM is null. I'll use the same Object null comparison the rest of the file uses. The sibling fighter scripts need the same guard. PlayerScript also waits on spawnPoint and attackBlur, so its guard is also keyed on GM.

The roll problem is in two places. On the keyboard path, Update starts the Roll coroutine on every frame downArrow is held. On the NPC path, it starts one on every frame the target is within 5 units. Each Roll, probably shaped like PlayerScript's, sets rolling, waits 0.5 s and clears it. With many overlapping timers, the earliest one ends the roll while later ones are still running, so rolling flickers off. One option is to stop the earlier coroutine before starting a new one. Another is to replace the coroutine with a resettable timer. Both are more machinery than needed. Gating the start on !rolling gives exactly one live roll at a time. A held key or a target that stays close still rolls again as soon as the current roll ends, and a newer roll never cuts an older one short. This matches how the other fighter scripts handle it, so the behaviour stays consistent across them. The explanatory comments above both call sites need rewording to say this.

The target choice in findNewTarget has a related bug. For each slot it first assigns targetPlayer whenever that slot isn't flagged as targeted. Only then does it check whether the player is missing or carries this fighter's own tag, and if so it waits 0.3 s and retries. For those 0.3 s, targetPlayer is null or the fighter itself. Update measures the distance to targetPlayer's rigidbody, so a null target probably throws there. A self target gives a distance of zero, which is under 5, so it would start rolling at itself. The fix is to move the assignment into an else branch of the invalid-slot check. That way only a present player with a different tag becomes the target, and during the retry wait the previous target is kept. I'll do this for all four slots and rewrite the comment on the first one. The trailing handling of already-flagged slots stays as it is.

Edge cases: a match can start before GM resolves, but Update simply does nothing until it does. With the !rolling gate, a held key leaves at most a frame between the end of one roll and the start of the next. When every other slot is invalid, the retry loop keeps the old target rather than blanking it.

For tests, I want to pin two things. After a key press the dummy reports rolling. By the time of that key press, no error from DummyScript.Update has appeared, which covers the early-frame null GM. The same no-error check for PlayerScript.Update belongs in the human fighter test. A test that holds the key past 0.5 s and checks that rolling never drops mid-roll would also be worthwhile.